The minimap icon code is hard to read because some local variable names don't match what they hold. In the icon placement code, `gameIcon` ends up holding the configured fallback shape whenever no game icon is used. In the icon texture generator, the grey level is called `bg`. Rename these so each name says what the variable holds, with no change to behaviour.

In the icon placement code, `gameIcon` starts as the game's own sprite from `GameIcons.Get(category)` when the `IconStyle.Game` style is chosen, and null otherwise. `usesGameIcon` is set from it, and the size gets `GameIconSizeBonus` only when that flag is true. When no game icon exists, the same variable is overwritten with `IconSprites.Icon(cfg.Shape.Value)` and then assigned to `icon.Image.sprite`. So by the time it is used, `gameIcon` often holds a plain shape, which is misleading. I'll rename it to `sprite`, since it is simply whatever sprite the icon ends up showing. The `usesGameIcon` flag already records which source won, so the name doesn't need to carry that. I'm keeping the existing flow and not splitting it into two variables, because the flag has to be taken from the game-icon lookup before the fallback overwrites it.

In the texture generator, `bg` is really the grey level computed from the fill's share of coverage, so I'll call it `grey`. Both changes are pure renames. The existing behaviour should hold: the same sprite, size and colour on each icon, and identical pixel output.